Some methods in the game manager service use local variable names that say little about what they hold: a bare "obj", a capitalised "FullFileName", a "Sb", a "hashkey2" sitting next to "hashKey", and a "prefixForCrcType" for a prefix that has nothing to do with a CRC. These names slow down anyone reviewing how a user's game list is saved or how game GUIDs are derived, and they invite mistakes. The names should describe their contents. Behaviour must not change at all: saved files and generated GUIDs have to stay identical.

Two methods here carry most of the unclear naming. The first is the one that adds a game to a user's game list. It updates UserGameList, wraps the list in a GameSignatureList called "obj", gets the target path into "FullFileName", and passes both to CryptoXmlSerializer.Serialize inside an Aes block. The second derives a Guid from a game source and a platform id or title. It picks a prefix string and an HMAC key per GameSourceEx value, strips special characters from titles for every source except STEAM and GOGGALAXY, concatenates the prefix with the id or title, and runs HMAC-MD5 over the Encoding.Default bytes. The result is then hex-encoded into a StringBuilder.

The problem is readability, not function. "prefixForCrcType" is misleading, because no CRC is involved and the value names the store the game came from. "hashkey2" is the byte form of "hashKey", and the only thing that tells them apart is a digit and a capital letter, which makes it easy to pass the wrong one to HMACMD5. "Sb" and "FullFileName" break the camelCase used for locals elsewhere, and "obj" hides that it is the list about to be written to disk.

I'll rename in place and touch nothing else: userGameListToSave and userGameListPath in the save path, and sourcePrefix, hmacKeyBytes and hexBuilder in the GUID derivation. I considered pulling the per-source prefix and key into a lookup table or a helper, since the switch repeats the same three statements. That would change structure in code whose output has to stay bit-for-bit stable, and it mixes a cleanup with a refactor. A pure rename is easy to review and carries no risk to the hash inputs. I'm leaving the string literals ("steam", "gog", "uplay", "origin", "uwp", "direct"), the case order, the RemoveSpecialChar calls and the encoding exactly as they are. I'm also leaving the standalone GetUserGameListRigPath call whose result is unused. Its purpose is unclear and deserves a separate look rather than being folded into a rename.

The edge cases are about the compiler rather than runtime behaviour. Each new name must not collide with another local or parameter in the same method scope. hmacKeyBytes must still be built from hashKey and must still be what HMACMD5 receives. The hmacmd5, output and hash locals keep their names, so the trailing Guid construction is unaffected. In the save method, the renamed path must still be the one passed to Serialize, and the log message stays the same.

The same sweep applies to sibling files in this namespace. In the icon helper, "png" becomes bitmap, which also fixes a name that wrongly implies a format, and "ms2" becomes iconStream. In the macOS discovery code, "pProcess" becomes mdfindProcess and "path", which is really an array of paths, becomes appBundlePaths. The comments there about stream lifetime and argument quoting still apply unchanged.

A test should pin down that the GUID derivation is unchanged. It should compute the Guid for a fixed set of inputs across every GameSourceEx value and compare against values captured before the rename. It should include a case where the same id under STEAM and under the default branch gives different GUIDs, and a title containing special characters. For the save path, a round trip that adds a game, reloads the user's list through the existing deserializer and finds the signature is enough to show the file is still written to the same location and in the same format.